When a math channel is shown in the oscilloscope channel strip, its row does not get a sensible height. The row and the strip's computed height rely on the math control's own preferred size, and that control has none, so the row is sized wrongly. The math row should be one line high, like the offset and range rows, and it should follow font changes.

Today, when fMath is set and ctrlMath is not yet in tlp, I set RowCount to 4 and add an AutoSize row style before docking the control in row 3. In the font/size routine I add ctrlMath.PreferredSize.Height to the strip height h. The math control's panel has no preferred size of its own, so both of these give a wrong value and the row comes out at the wrong height. The offset and range rows are already counted as f.Height + 10 each, so the clean fix is to treat the math row the same way. I make its style Absolute at DrawStyle.Font.Height + 10. I could give the panel a preferred size instead, but that would put sizing logic in the math control for something the channel strip already settles by font.

Because the row is now absolute, a font change has to update it. In the font routine I set RowStyles[3].Height to f.Height + 10 and add the same amount to h. This is done only when ctrlMath is in tlp, which I expect to mean a fourth row style exists. That is probably so if nothing else adds or removes row styles, but it needs a check. A test should show a math channel, change the font, and check that the strip height equals the toolstrip height plus three rows of f.Height + 10 plus padding.